Every billing result class (product, init, purchase, consume) carries its own copy of the success flag, store message and code, plus identical getters. Callers that only need those three values cannot handle the results uniformly. Duplication should go, with behaviour and accessor names unchanged.

ProductResult stores isSuccess, message and code in private fields and exposes them through getIsSuccess, getMessage and getCode. InitResult, PurchaseResult and ConsumeResult repeat the same fields, constructor assignments and getters word for word. Only productInfo is specific to ProductResult. I want a common base class holding those three values. Each result then passes them up through its constructor and keeps only its own data. The getter names stay the same, so existing callers that read getIsSuccess and the others should keep compiling. I prefer a base class over an interface here. An interface would still leave every class storing and returning the same fields itself.

The constructor signatures stay exactly as they are, so the code that builds these results from the store's answers needs no change. That code probably lives in the native bridge callbacks, and it is still worth a look. A test should build a ProductResult with a known flag, message, code and product list. It should then check that every getter returns what was passed in, including when the list is null.